The automatic terminals report is fed its terminals a page at a time. When a parameter such as the terminal's model is chosen from a drop-down list, the saved text report should list the values from every page, each on its own line under the parameter's name, and not only those of the last page processed. Nothing currently checks this. I want a regression test that pins the behaviour down, so that the paged processing cannot silently drop values from earlier pages in a future change.

The report type, Lanlara.BelveLix.TerminalsReportAuto, lives in the plugin assembly, so the test loads it through Activator.CreateInstanceFrom and calls Process and SaveToTextFile by reflection, as the neighbouring tests in this class do. To make Model a drop-down parameter, I rewrite the sample schema through the Host's sample hook and add Lanlara:ChoiceDropDown="true" to the Model element. To simulate paging, I write two copies of the sample XML into the host folder. One copy has the Terminal with Anchor 2002 removed and the other has Anchor 2001 removed, so each page probably holds a single terminal. I load each copy into an XmlWithSchemaDocument built on the host document's schema and DB connection, then pass it to Process in turn.

The save path builds the dialog's file types from the program's messages, so I set Messages.Language to Settings.Language before calling SaveToTextFile. Otherwise the call may fail or pick the wrong language for reasons that have nothing to do with paging. SaveToTextFile should return true. I pass the host document's Progress and Guid.Empty, matching how other callers probably invoke it.

The assertion skips to the line "ParametersAutoReportName01_BRAVADOR:" and takes the next two lines. It expects them to be "\tVX520" and "\tVX680", which are probably the models of the two sample terminals. Checking both lines is the point of the test: if the accumulated state were reset between calls to Process, only the second page's model would appear. Fixing the exact order and the tab prefix is deliberate, because the output is meant to be stable. If the ordering turns out to depend on how the pages are processed, I will need to revisit this assertion.